Tapping a shop cell whose reward type isn't 1 fails, because the cell keeps no record of its entry. Every shop entry, whatever its reward type, should keep its data, so that tapping it works. These cells already show an icon and a cost.

Today `MMItem.SetInfo` assigns `_data` only inside the `reward_info.type == 1` branch, so for any other reward type `Data` stays null. The existing comment says as much: those cells still get an icon and cost but no name, and `OnItem` would fail on the null `Data`. The cause is simply that the assignment is tied to the name logic, when the data itself has nothing to do with the type.

I'll assign `_data = pscii` unconditionally at the top of `SetInfo` and leave the type-1 branch in place, name filling included, so only the data handling changes. The now-redundant assignment inside the branch is harmless. I could instead make `OnItem` guard against null, but that would silently swallow taps on valid items, so storing the data is the real fix. I'll update the class summary and the method comment to say `_data` is set for every entry. Other readers of `Data` that may rely on it being null for non-type-1 entries still need a look. A test should call `SetInfo` with a non-type-1 entry, then check that `Data` is non-null and that `OnItem` runs without failing.